The key and value collection properties of our multi-level dictionary in CalvaNor.Base hand back queries that only run when the caller iterates them. That means the caller sees whatever state the dictionary is in at that later moment. If another thread changes the dictionary while the caller is looping, enumeration can fail. Any exception raised along the way also escapes the property's own error handling. Reading the first-level keys, the deeper-level keys or the values should give a stable snapshot, taken at the moment the property is read. That snapshot must not change or fail when the dictionary is modified afterwards.

Each of these getters builds its result from `_dictData` inside a try block with a catch for exceptions. The first-level keys come from `_dictData.Keys` mapped back through `MultipleDictionary_ComparerHelper.GetOriginalForKey` with `_comparer1`. The second- to fifth-level keys chain `SelectMany` down to the right depth and map the keys with `_comparer2` through `_comparer5`. The values getter flattens all four inner levels and selects `kvp.Value`. All of these return the deferred LINQ query itself. So nothing is actually read while the getter's try block, or any guard around it, is active. The real walk over the nested dictionaries happens later, in the caller's loop. A concurrent add or remove at that point can throw a "collection was modified" error. That error, or one from the comparer helper, lands in the caller and bypasses the getter's catch entirely.

My fix is to materialise each query with `ToList()` before returning it. The enumeration and the `GetOriginalForKey` calls then run inside the try block and under whatever guard the enclosing block provides. The declared return types can stay as they are, since a list satisfies an enumerable contract. I could have used `ToArray()` or wrapped the result in a read-only collection. `ToList()` is the smallest change, and it applies the same way to all six getters, so I'll use it for each one. The cost is one allocation and a full pass on every read. I accept that for correctness. Callers that read these properties repeatedly in hot paths are worth a look.

The semantics otherwise stay the same. `SelectMany` does no de-duplication, so a second-level key that sits under several first-level keys still appears once per occurrence. The order still follows the dictionaries' enumeration order. An empty dictionary now yields an empty list rather than an empty query. Any caller that relied on a live view reflecting later changes would break. I should search the usages for that, though it is probably not intended anywhere.

Tests should pin three things. A caller takes the keys or values, then mutates the dictionary, and can still enumerate the earlier result without error, getting the old contents. Deeper-level keys keep duplicates across branches. Keys come back in original form through the matching comparer at every level.